The article view code is hard to read because many local names and one parameter are cryptic, misspelled or misleading. Examples are `EDGPlaceHolder`, `varStreamReader`, `cmntUrl`, `spInd`, `UIDfb`, `totalCommentsInDistinxt`, and `startCommentSerial`, a value that is really a page-based comment amount. Anyone maintaining the comment loading, the template parsing or the Facebook comments block has to decode these names first. Rename them so each says what it holds. Rendered output, cache keys, queries and meta tags must stay exactly as they are today.

The view class builds article HTML from a detail template, loads comments with paging and caching, and renders a Facebook comments block. `GenerateArticleHtml` takes a placeholder name and finds the section between its start and end markers in the template. Its parameter is called `EDGPlaceHolder`, which is unclear and does not match the casing used elsewhere. I want a plain `placeholder`. The comment loading section has a `StreamReader` called `varStreamReader`, and a paging value called `startCommentSerial`. The total from `GetNumberOfParentCommentsByArticle` lands in a misspelled `totalCommentsInDistinxt`. The social block uses `cmntUrl`, `spInd` and `UIDfb`.

The problem is only readability, so I treat this as a rename and nothing more. The paging value matters most. It is computed as either `(CommentsPage + 1) * CommentsPageSize` on a load-more postback, or as `hfCommentsPage.Value * CommentsPageSize` otherwise. It feeds both the cache key and the `GetComments` and `GetCommentsbyArticleID` calls. "Start serial" suggests an offset, but the load-more case multiplies the next page number by the page size, so it probably means how many comments to fetch. I'll call it `commentCount`. What the data layer actually does with that argument still needs a look before I rely on the name being exact. The parent total becomes `totalParentComments`, which matches the method it comes from and the `IsParent = 1` filter it is compared against. The remaining renames are `templateReader`, `commentsUrl`, `separators` and `facebookMeta`.

I could also tidy the many repeated `((SettingsController.NewsSettings)GetModuleSettings())` casts. I could wrap the reader in a `using`, or fix the capitalised `Template` local and `CommentsPage`. Each of those changes structure or invites review of behaviour, and I want a change that can be checked by reading alone. So I leave them for a separate pass.

On edge cases, renaming a local cannot change a string value. The cache key still ends in `"-Key-"` plus the same integer, so existing cache entries stay valid. The two `facebookMeta` declarations sit in separate branches of an if/else, so declaring the same name twice is legal in C#. They add the same `fb:admins` or `fb:app_id` meta properties as before. The order of adding the meta tag and setting `socComments.Text` stays as it is in each branch. Inside the comments URL logic, the trailing-slash removal and the `/` to `&` replacement stay as they are.

`GenerateArticleHtml` is protected, so it may be called from derived classes or other partial files. A positional call is unaffected by a parameter rename, but a call that uses C# named arguments with `EDGPlaceHolder:` would stop compiling. I need to search the project for such uses. Reflection or markup that refers to the parameter by name seems unlikely, but it is worth the same search. All other renames are locals, so nothing outside the method can see them.

No new unit test is really needed for a rename. If the view has coverage, I want it to pin down that the rendered article section for a given placeholder is unchanged. It should also pin down the anonymous-user cache key format with its trailing count, and show that the load-more panel still appears when fewer parent comments are loaded than the total. The Facebook block should still emit the same meta property and content. A clean build plus those checks shows the change is behaviour-neutral.